The catch blocks in the XBRL validator's process code copy the caught exception into a throwaway local before printing its stack trace. This adds noise and makes the handlers harder to read. Clean these handlers up so they read plainly and behave exactly as before.

In this file, each of the three catch blocks first checks whether to rethrow. Otherwise it assigns `ex` to a new local `ex2` of type `global::System.Exception` and passes `ex2` to `global::java.lang.Throwable.instancehelper_printStackTrace`. The alias adds nothing. It refers to the same object, is used once, and is never reassigned, so passing `ex` directly is equivalent. The same kind of redundant temporary shows up in the related cleanup elsewhere, such as `error2`, `text`, `urlAddress` and `obj2`, so I'm inlining them consistently.

I'll keep the `throw;` guards and the ordering untouched. That way the rethrow path, the stack-trace printing, and the later `log` call in `validateSchemaRef` behave as they do now. Behaviour shouldn't change, so no new test is needed. Still, the existing validation runs should show the same stack-trace output when an exception is swallowed.